The thread view page does not work. Opening it with a thread id and optional sort order in the query string shows none of the thread's posts, subject, reply link or link back to its topic, and no view is counted. It should display the thread in the requested order, ascending unless "DESC" is given, with those links filled in. Separately, the "View All Topics" link shown for an empty thread points to index.aspx rather than the forum's topic list page, forum.aspx.

The page class declares thisThreadId and thisSortOrder and has a bindData routine that reads thisSortOrder and fills dotForumDisplay. But the class has no Page_Load, so nothing reads the query string, sets those fields, or calls bindData, and the page renders blank. The other pages in this set (addReply, addThread, editReply) all start from a Page_Load that reads "id" with CInt, so I follow the same pattern here. I set thisThreadId and thisSortOrder on every request, not just the first, because postback handlers such as the sort dropdown probably rely on them. The one-time work goes inside Not IsPostBack: countView, the subject from myIncludes.getThreadSubject, the reply link to addReply.aspx with the id, then bindData. Before binding I select "DESC" in sortOrder when the "or" value matches it after trimming and ignoring case; otherwise the dropdown keeps its default, matching bindData's ascending order.

The topic link needs psRelBcId. addReply stores the topic id there on every reply, so the first row of the bound DataSet is enough. bindData sets DataSource only when rows exist, so I check it for Nothing before reading Rows(0); an empty thread gets no topic link but does get the message. That message's link should go to forum.aspx, and I still need to confirm that page exists. A test should cover both sort cases, an unknown id producing the empty message, the view count going up only on first load, and the topic link.